The dev tool's trigger zoom smoothing slider should behave like the pan's: it blends within the scene's smoothing range of 0.02 to 0.5. At 1, a fully pressed trigger should reach half of its zoom speed in the first frame, not all of it. Nothing checks this today, so a regression could go unnoticed. A test should pin it.

Only the test file changes, so I am not altering behaviour. I am writing down what the trigger zoom smoothing is meant to do. The pan's smoothing slider already blends within the scene's range of 0.02 to 0.5, and the zoom's should too. A smoothing of 1 should then mean a blend factor of 0.5, not an instant jump to full speed. I still need to check that GameplayCamera does this for zoom before I rely on the test passing.

The test starts a new game and presses JoystickButton3, which probably enters the trailer camera mode. It slides trailer_triggerZoomSpeed to 1, which I take to be the scene's maximum speed of 2, and trailer_triggerZoomSmoothing to 1. It then holds Zoom Out at 1 for a frame so trailerCameraZoom settles at 1, a known starting point. Next it reverses the axis to -1 for one frame and zeroes the axis. With half of speed 2 over 1/60 s, the zoom should be 1 − 1/60. I compare to four decimal places so float blending does not make the test flaky.